The momentum indicator's exported lines carry stray whitespace around the colour field. A consumer that splits a line on semicolons gets a colour value that does not equal the plain hex string, such as "#FFFF0000", unless it trims the value first. The export should write each field with no padding, so the third field is exactly the colour. That way downstream tools and the test suite can compare it directly. The momentum test helper should also stop taking a lookback argument that every test sets to 1.

Today the export test splits each line on ';' and compares the third field with the expected colour only after calling Trim on it. The trim is there because the exported colour is not clean: some whitespace, probably a space after the separator or a trailing character, sits around the hex value. The test hides this, but any other reader of the file has to know to trim. I'd rather fix the writer than keep pushing that burden onto callers. The export routine needs a look so it emits the value, a bare ';', and the colour with nothing around it. After that the test compares f[2] directly, and a stray space fails it. I'm leaving double.Parse on f[1] alone. It tolerates surrounding whitespace, so it would not catch padding there, but the colour field is the one consumers compare as a string.

The test already checks that a negative value maps to "#FFFF0000" and everything else maps to "#FF32CD32". It also checks that both colours appear at least once, so lines of both signs are in the data. With the trim gone, the same loop now also pins down the exact byte content of the colour field.

Separately, the Run helper takes a lookback argument, but every call passes 1. MomentumFromBarLookback, NegativeBarsTakeNegativeColor and BarDateIsYearMonthDay all call Run(1, …). I'm dropping the parameter and setting LengthScope to 1 inside the helper, keeping smooth as the only input. The expected values in the inline data stay as they are because the configuration they run under does not change. If a test later needs another lookback, the parameter can come back then. For now it only adds noise at each call site.